The store's coin-pack screen chooses its artwork and details by switching on raw integers 1 through 5 from the shared coin display flag. Nothing ties each number to a particular pack, so the cases are easy to misread or get out of step with whatever sets the flag. The cases should refer to the named coin packs instead, and behaviour should stay exactly as it is.

In StoreCoinsMenu, the switch on StoreDetails.DisplayFlagCoins uses cases 1 to 5. Each case loads a texture from Coins/pack1 through Coins/pack5 and fills in that pack's details. Because the numbers are bare literals, you have to remember that 1 means the 50-coin pack, 5 means the 1000-coin pack, and so on. The same problem exists in the character store menu and in the default values StoreDetails assigns to its flags. I'm changing those together: StoreDetails gets enums, CoinNames for coin packs and CharacterNames for characters, and I'm keeping the flag fields as int so that every writer of them keeps compiling.

Since the flag stays an int, each case label becomes a cast of an enum member: coins50, coins100, coins300, coins500, coins1000. I'm not switching the field itself to the enum type, because that would mean touching every assignment across the project, and I'd rather check those separately. The casts only produce the same behaviour if the enum members keep the underlying values 1 through 5 in that order. A test should set each of those values and confirm the matching pack texture loads. It should also confirm that the default, now (int)CoinNames.coins50, still selects pack1.